The V_1_3_3 negotiation-phase and power-transfer-phase test files still refer to the old names of shared enum members: phase types such as PowerTransfer and Negotiation, the time unit Msec (and millisec elsewhere), and message types such as ADTPkt_4E. Those shared definitions now use different names, so these test files are out of step with them. The tests should use the current names and behave exactly as they did before. They should pick the same phases, match the same packets, and print packet times in milliseconds in the result descriptions.

In this file, the ADT/4o negotiation test looks up the power transfer phase with GetExpectedQIphase, passing Phase_Type.PowerTransfer. When the illegal packet is found, it writes "Tester sent ADT/4o packet at …" and "Tester sent SRQ/gp data packet at …" descriptions, and it formats the start times with StaticHelpers.FormatTime(…, Units.Msec). The shared enums now spell these members differently. The sibling files in this set are moving to Phase_Type.Power_transfer_Phase, Phase_Type.Negotiation_phase, Units.MILLI and MsgType.Auxiliary_Data_Transport_4_Even. So the old identifiers are probably why these files no longer line up with the rest of the code.

This is a rename only. I'm replacing the identifiers one for one and leaving the logic alone. I considered adding obsolete aliases back into the enums so the tests would keep compiling untouched. I decided against it because that keeps two names for one meaning and lets the old names spread. I also need to make sure that Units.MILLI gives the same millisecond output Units.Msec gave, so the description text doesn't change scale. I'll check how FormatTime handles the new member. The same applies to Power_transfer_Phase: it has to map to the phase that PowerTransfer used to identify, or the objNegoPhase null check will quietly send the test down a different path.

Beyond this file, the other V_1_3_3 negotiation and power-transfer tests need the same renames. That includes the places that build or search for ADT/4e packets by MsgType, and the spots that still pass Units.millisec. A project-wide search should catch any remaining references to the old names. For tests, I want the existing scenarios to come out unchanged. The ADT/4o case should still find the power transfer phase and pass Sec8_8_5_2_2_T1_Sub1_Test3, the SRQ/gp description should still show the time in milliseconds, and the packet index and timing mapping should stay the same.